The skill test screens (TestSkills and its v3 variant) track how many skill slots are in use in a private field called `num`. That name says nothing about what it counts, so the loops, the Prev/Next handlers and the doc comments that refer to it are harder to read than they should be. Give the field a descriptive name in both screens and update the comments to match. Slot cycling, saving, loading and starting a game must behave exactly as they do now, and existing saved slot data must keep loading.

In TestSkills_v3, `num` starts at 4. It bounds every per-slot loop: the duplicate check in ApplySkill, SaveStatsSetting, LoadStatsSetting, SetNumberSlot's activation loop and StartGame. Prev decrements it while it is above `minSlot` and otherwise wraps to `maxSlot`. Next increments it while it is below `maxSlot` and otherwise wraps to `minSlot`. Both then write it into `numberslot.text` and call SetNumberSlot. The doc comments on the class, Start, ApplySkill and StartGame all mention `num` by name. The problem is only readability: the value is the number of visible, active slots, and the name hides that.

I'll rename the field to `slotCount`, which matches how the TestSkills comments already describe it ("the slot count label"). I'm not pulling the value out into a property or a shared base class. The two screens differ in how they treat it: TestSkills restores it from PlayerPrefs under "NumSlot" and saves it back, while the v3 comments say it keeps its field value and is not saved. Merging them would change behaviour, and that is outside a rename. The v3 Start still doesn't restore the count, so its loops run with the default of 4. I'm leaving that logic untouched in this change.

The field is private and carries no serialization attribute, so Unity has nothing stored under the old name in scenes or prefabs, and renaming it loses no inspector data. In TestSkills the PlayerPrefs key string "NumSlot" has to stay exactly as it is, even though it no longer matches the field name. Changing it would orphan slot counts players have already saved, and LoadStatsSetting would fall back to 4. The per-slot keys "PlaySkill"+i and "EnemySkill"+i stay the same for the same reason.

Every use has to move together: the declaration, both wrap branches and the label update in Prev and Next, each `for` bound, and every comment that names the field. That includes the class summary and the notes on Start, ApplySkill and StartGame in v3. In TestSkills it also includes the comments about restoring the count on load and about slots at or above the count keeping their old keys. A stale `num` left in a comment would mislead readers, so I'll search both files for the old identifier afterwards. Since the field is private, nothing outside these classes should reference it, but the compiler will confirm that.

While I'm in v3 I'll also collapse GetAbilityByID into a single return of `skills.Find(...)`. The temporary variable adds nothing, and the lookup by BaseSkill id is the same, including the case where no skill matches.

Behaviour should be identical, so a test should pin down what already happens. Next at `maxSlot` wraps to `minSlot`, Prev at `minSlot` wraps to `maxSlot`, and the label text follows the count each time. SetNumberSlot activates exactly the first count of player and enemy buttons. StartGame skips slots whose id is -1, so each side's list can be shorter than the count. In TestSkills, a save followed by a load should bring back the stored count under "NumSlot" and default to 4 when nothing has been saved. GetAbilityByID should return the matching skill object for a known id and whatever Find gives for an unknown id, the same as before.